When the finger's circle collider is switched off so a pushed body can move clear, the trailing box collider on the child object is still switched back on whenever the finger moves. Bodies get re-hit during that grace period. The box should stay off for as long as the circle is off.

In CheckTouches, whenever the touch has moved from the origin (v1 non-zero), the box collider on child 0 is set to enabled = true unconditionally. It is then sized to the swept length and placed behind the touch. The circle collider on the finger itself is disabled during wait() so a pushed body can get clear. Because the box is turned back on every movement frame, it overrides that pause and the body can collide again right away. The simplest fix is to make the box's enabled state follow the circle's: set it to CircleCollider2D.enabled rather than true. I'd rather not add a separate flag, because the circle's state already says whether the finger is allowed to hit. I keep the sizing and offset as they are so the geometry is ready when the colliders come back on.

The scripted "hit/1" path in Game currently sends OnCollisionEnter2D only when the circle is enabled. It probably should count either collider, so it checks the circle or the child box. A test should pin down that while the circle is disabled, moving the finger leaves the box disabled. Once the circle is re-enabled, the next move should enable the box again.